Creating or updating an email folder fails or misbehaves because the model sends malformed SQL. The condition that identifies an existing folder (by folder name, parent folder and non-corporate owner) comes out as a comma-separated list with quoted column names and a stray quote, so it cannot be used as a WHERE filter. New rows also get the literal text "omitted" for UpdatedBy and UpdatedOn instead of being left empty. Folders should save correctly and leave those two audit fields empty on insert.

The email folder model builds several strings side by side: ColNames and ColValues for the insert, SetValues for the update, and ColValues2 for what looks like the match condition. The first three are built consistently as ", Name" and ", value" pieces. ColValues2 is not. It appends pieces like ", 'FolderName'='" followed by the value, with an extra opening quote, and ", 'ParentFK'=" followed by the value. That is neither a valid predicate nor a valid list. The UpdatedBy and UpdatedOn columns are also wrong: they are given the bare word omitted in both ColValues and SetValues, which is not a value SQL accepts.

I am rewriting each ColValues2 piece as " AND Column=value", using the value just as ColValues and SetValues already use it, with no extra quote. Since those strings insert FolderName unwrapped, valNull probably already quotes it. Another model in the project builds its condition this way and strips the first five characters before use, so I expect whatever reads ColValues2 here to drop the leading " AND " the same way. I still need to confirm that in the caller. I could have joined with commas and converted later, but a plain AND chain is what the other models use. For UpdatedBy and UpdatedOn, null is correct because an insert has no update yet. This matches how the driving-license attachment type model handles the same columns.

One edge case needs care: ParentFK and NoncorporateFK go through valNull with the nullable flag, so a top-level folder produces "ParentFK=null". That never matches in SQL. Elsewhere the project rewrites "=null" to " is null" before running the condition, and I need to check whether this folder's consumer does the same. A test should insert a root folder and a child folder, confirm each saves with empty UpdatedBy and UpdatedOn, and confirm that inserting the same name under the same parent is detected as an existing record.